When the OpenRouter sermon summary call hits a network failure or an HTTP timeout, the exception escapes and breaks the summary flow. These transport failures should be logged as warnings and handled the same way as an unsuccessful response. Caller-initiated cancellation must still propagate.

Right now the loop posts with PostAsJsonAsync inside a `using var response` and reads the body directly. Any HttpRequestException, or a TaskCanceledException raised by the HttpClient timeout, goes straight up and out of the summary service. I want to catch exactly those two cases: HttpRequestException, and TaskCanceledException only when `ct.IsCancellationRequested` is false, so a real cancellation still propagates. On a caught failure I log a warning with model, attempt and maxAttempts and `break` out of the attempt loop. That leaves whatever comes after the loop, probably a fallback to the next model or a null result, to handle it. It needs a look.

Because the response is now assigned inside the try, I can't keep the `using var` declaration there. I dispose it by hand in the catch, in case reading the body failed after headers arrived, and wrap it in a `using var responseScope` afterwards. The existing IsSuccessStatusCode branch stays as it is. Tests should cover three things: a handler that throws HttpRequestException is logged and doesn't throw, a timeout behaves the same way, and a cancelled token still throws.